Several parts of task behaviour are wrong. A new task is given a daily recurrence, but that recurrence is never stored on the task. Tasks loaded from storage do not respond when children are added or removed. Setting progress to a partial value such as 40 snaps it back to 0. A parent whose children are all finished can show 99% instead of 100%. A subject made only of spaces passes validation. A removed child stays linked to its old parent and stays in the leaf list. All of this should behave consistently, so that progress, status, dates and the task tree can be trusted.

Today the progress rule and the status rule drive each other. A progress of 100 gives Finished and any other value gives InProgress. The status rule then maps InProgress to a progress of 0. So when a user sets a finished task to 40, the progress rule marks it InProgress and the status rule wipes the 40 out. I want InProgress to leave a partial value alone and reset to 0 only when the value is 100. That way a task leaving Finished does not stay at 100, and 40 survives. Finished and Abandon still give 100, and any other status still gives 50. A test should set a task to Finished, then set its progress to 40, and check that the progress reads 40 and the status reads InProgress.

The parent roll-up in the same rule adds up each child's progress already integer-divided by the child count. Three children at 100 therefore give 33+33+33, which is 99, and the parent never reaches Finished. It also assigns parent.Progress once per child, and each assignment fires the parent's progress rule and status change. I will sum the children first and divide once, with a single assignment at the end. I guard that assignment on a non-zero child count, so a childless parent stays at the 0 it was just reset to and there is no division by zero. This case matters because the last child can now be removed, as described below.

Removing children is incomplete. The handler re-checks each removed task's status rule, which walks up ParentTask and recomputes this parent from the children that remain. That call is useful, and it has to run while the link still exists. After it, though, the removed task keeps ParentTask pointing at its old parent and stays in the manager's LeafTasks. I will take it out of LeafTasks and clear ParentTask after the check. The branch that puts an emptied parent back into LeafTasks does not check TaskManagerService.TaskManager for null, unlike the other paths. I will guard both uses so that removal also works without a manager.

Fetched tasks get a fresh Childs collection, but TasksChildChanged is never attached to it. Children added after loading therefore update no parent links, leaf lists or dates. I will attach the handler the same way DoCreate does. Whether fetching itself adds children through that collection still needs a look. If it does, loaded trees now also fill in parent links, which is what the loading tests in the related test file expect. The TaskInfo side is being aligned there too: AddSubTask now also adds to ChildTasks, and loading goes through it.

Among the smaller problems, the create path builds a RecurrenceInfo and then discards it. Assigning info.ToXml() to the RecurrenceInfo property makes the daily default actually stick. The subject rule rejects only the exact empty string, so I will use string.IsNullOrWhiteSpace to reject null and whitespace-only subjects as well.

Dates need one more step. When dates are taken from the children, StartDT is seeded from the first child before EndDT is. The start rule therefore ran against the old end and can leave a stale broken result. I will re-check the StartDTProperty rules once EndDT is set, rather than reorder the assignments, because the end rule may suffer the mirror problem. Tests should pin down the partial-progress case, three finished children rolling up to exactly 100, rejection of a whitespace subject, and a removed child ending up with no parent and out of the leaf list.